When the Reuters code on the equity master agreement changes, this delta-cross field refreshes its value but leaves its list of selectable items as it was. The choices can then no longer match the new Reuters code. Changing the code should refresh both the item list and the value.

The constructor subscribes InitializeValue straight to reutersCode.ValueChangedEvent, and Delete unsubscribes the same method. So a Reuters code change only re-runs the value initialization. InitializeItemList, which this class overrides, is not called on that event. The item list is probably derived from the Reuters code, so it goes stale while the value is recomputed, possibly against the old list.

I'll add a private handler, onReutersCodeChanged, that calls InitializeItemList and then InitializeValue. The order matters, because the value should be chosen from the refreshed list. Both the subscription and the unsubscription in Delete must point at the new handler, or the event keeps a reference to a deleted object. I prefer a dedicated handler to subscribing two separate delegates, since it fixes the call order and keeps Delete symmetric. A test should change ReutersCode and check that the items match the new code and that the value is one of them. It should also check that after Delete no handler runs.